The tool-interface wrapper has misleading names and docs. The XML doc comments on the pressure-deviation getters say the value is in bar, but the tool reports it as a percent of the desired pressure. Some parameter names don't match what they carry: the service counter is named as a limit, and the firmware-version buffer is named as a serial number. Callers reading these signatures can misinterpret the values. The docs and names should describe the data accurately, with no change in behaviour.

GetPressureDeviationLAsync and GetPressureDeviationHAsync say in their doc comments that they return bar. The deviation is actually a percentage of the desired pressure. A caller trusting the comment might convert it as a pressure or print it with a bar or psi unit. The P/Invoke for GetServiceCounter names its out parameter serviceLimit, which reads as a copy-paste from the service-limit import. GetFwVersionAsync takes a StringBuilder called serialNumber and passes it to GetFwVersion, whose own parameter is already called version. None of this changes marshalling or results. An out parameter's name in a DllImport doesn't affect the native call, and the public async wrapper only renames an argument.

I'll fix the two doc comments to say "Percent of the desired pressure". I'll rename the out parameter to serviceCounter and the wrapper's argument to version, so it matches the extern. Renaming the public parameter of GetFwVersionAsync could break a caller that uses named arguments. I'll search for any call written as serialNumber: before settling it. The same naming cleanup is going on in nearby code, such as the history-range tuple and the exporter variables, so this fits that pass. Nothing here changes behaviour, so no new test is needed beyond building and checking that every caller still compiles. I should still look at how callers display the deviation values in case they label them with a pressure unit.